In the submit handler, the selected year is held in two locals with unclear names, `aY` and `aY2`. One is the raw text and the other is the parsed number, but nothing in the names says which is which. That makes the month-range logic hard to read and easy to get wrong. The variables should be given descriptive names, and the handler should behave exactly as it does now.

In `SubmitBtn_Click` I read the year combo's `SelectionBoxItem` as a string into `aY` and then `int.TryParse` it into `aY2`. When the date-range box is checked, a month beyond index 0 is chosen and a year is selected, the handler fills `_MPR.FromDateTb` and `_MPR.ToDateTb` with text covering the whole month. The string goes into the formatted text. The integer is used only for `DateTime.DaysInMonth`. With names like `aY` and `aY2`, a reader can't tell which is which without tracing them back, so it would be easy to pass the wrong one.

I'm renaming them to `selectedYearText` and `selectedYear` so the text-versus-number split shows in the names. I'm not restructuring anything, for example by formatting from the integer or by acting on the `TryParse` result. That would change behaviour, and this is meant to be a pure readability change. The edge cases stay exactly as they are. If parsing fails, the integer is left at 0, so `DateTime.DaysInMonth` throws after the text is written into `FromDateTb`, and the guard on `SelectedIndex` is unchanged. Both locals are used only inside this method, so nothing else in the file needs to change. An existing test for the whole-month range, like the March 2024 example in the comment, should still pass unchanged.